The helper methods in this partial transformation class carry short, meaningless names such as ad, ae, af and g. That makes the call chain that writes the drug section of a white prescription hard to follow, review or debug. The wanted outcome is that each of these helpers has a name that says what it writes or does, and that every call site and doc comment uses those names. This is a readability change only: the generated XML must stay byte-for-byte the same, and no parameter order or behaviour may change.

Today ad walks each file child of the context node and each row child under it. For every row it writes a prestazioneFarmaceutica element. With no rows it writes only the two empty wrapper elements. Per row it builds the drug description in two passes through g: the first removes "®", the second works on that result and removes "·". It then calls ae before closing the row element, so whatever ae writes lands inside the current prestazioneFarmaceutica. ae does nothing except forward its values to af, with the last seven parameters in reverse order. The names give a reader no clue to any of this, and the doc comments already carry all the meaning.

The cause is purely naming. Neighbouring parts of the same partial class are being given descriptive names in the same effort, so this file follows suit. ad becomes WriteWhiteDrugs, which fits the section it emits and matches the "White" prefix used by its siblings. ae becomes WriteDrugRowTail, since it writes the closing part of a row. af becomes WriteDrugDosageAndRepeats. g becomes WriteReplacingAll, because each call removes every occurrence of one character. Siblings already use the same style, for example WriteDigitsOnly.

I rename in place rather than adding wrappers or changing signatures. A wrapper would leave the opaque names alive. Merging ae into af, or reordering parameters so the forwarding is a straight pass-through, is tempting because ae is so thin. But that changes positional contracts that several doc comments warn must be kept aligned by name. It also goes beyond a rename. Keeping every argument list exactly as it is means the reversed mapping between ae and af stays correct without fresh checking.

Other code has to move with this file. The definitions of g and af live elsewhere in the partial class, so they need the same renames. Any caller of ad, probably the method that chooses the white-prescription path, must switch to WriteWhiteDrugs. The summary on ae that names af needs its wording updated. I still need to search the whole class for other uses of g, since a generic replace helper is probably called from more places than the description code. I also need to confirm the new names do not collide with existing members or overloads. A clash with an overload of matching arity could silently bind calls to the wrong method.

The edge cases are about not touching behaviour. The CreateOrReuse holders stay shared across rows. The RTF construction stays in the same order, so the second replacement pass still reads descrizione_farmaco_temp. descrizione_farmaco_full is still the copy cut to 70 characters, while descrizione_farmaco is not. The call to the row-tail helper must still come before the row's WriteEndElement. The string arguments "®", "·" and string.Empty stay as they are.

A test should pin down that output is unchanged. The most useful check runs the transformation on a sample with several rows, descriptions containing both "®" and "·", and the parameters that differ in the reversed mapping. The XML should match what the current build produces. A second sample with a file that has no rows should still produce exactly the two empty wrappers. A clean compile of the whole class covers the remaining call sites.